The grid controls reach their connector and table name through several differently named paths: GridOption, ObjectInfo, Query, Session.ServerConnector, GridName and ParentDataTable. Each control should use one consistent way to get its connector and object name, so that data loading stays predictable and easier to maintain.

RefreshData currently pulls the connector and table name from this.GridOption. It uses them in GetFieldsAsync and again when it builds the secondary ServerConnectorDataTable. Other parts of the grid get the same information through ObjectInfo, Query, Session.ServerConnector or GridName. That leaves several overlapping sources for what should be one identity per grid, and they could drift apart. The rest of the grid code is moving to this.Connector and this.ObjectName, and the parent table is becoming FromRecord, so this method should read from those same members rather than keep its own GridOption path.

The change is only about where the values come from. Collection-typed fields are still excluded, MaxRows stays at -1, and the column loop is untouched. Whether GridOption still has other users needs a look before anything is removed. A test should confirm that the secondary table is opened with the grid's Connector and ObjectName, and that its field list matches what it was before.